The AntiHack tray icon never appears, so with no main form shown there is no way to reach the Exit menu or quit the app from the tray. The icon should be visible, and choosing Exit should close the app cleanly without leaving a stale icon.

In the designer setup, notifyIcon1 gets an icon, the "AntiHack" text and a context menu with an Exit item, but its Visible property is set to false. The app probably runs its message loop without a main form, so the icon is the only way for the user to interact with it, and it never shows. The fix is to set Visible to true right there. Showing it later from other code would leave the designer state misleading.

Exit currently calls only Application.Exit. Once the icon is visible, I want the Exit handler to hide the icon first and then call Application.Exit. If the icon stays visible after the loop ends, Windows can leave a ghost icon in the tray until the mouse passes over it. A test should build Form1 and check that the icon is visible. It should then click the first menu item from a timer while Application.Run spins, with no main form. Last, it should check that the loop ends promptly and the icon is hidden. A guard timer stops the test from hanging if Exit fails.